When saving an attachment to a file, any failure while getting or writing the decoded content leaves the output stream open. This can keep the newly created file locked until collection. The stream should always be released, even when writing fails.

Right now the save routine creates the file in the given folder, using ReplaceExisting or FailIfExists depending on bOverwrite. It then opens a write stream and reads UnencodeContent, which may decode from EncodedBuffer first. It writes those bytes and calls Dispose at the end. If the decoding or the Write call throws, Dispose is never reached. The stream stays open and the caller gets the exception while holding a half-written, locked file.

I'll put the content retrieval and the write inside a try block and move output.Dispose into a finally block. A using block would work just as well. Try/finally keeps the existing variable and style, though. File creation and the open call stay outside, so a FailIfExists collision still surfaces unchanged. A test should make decoding fail and then confirm the created file can be reopened or deleted.